The settings TCP server cannot be shut down cleanly: stopping it fails and the port stays open. A failed client registration also makes it stop accepting clients. It should pass on the bytes each client sends, and after stopping it should refuse new connections.

Privinix.TcpServer.StopService calls ServerSocket.EndAccept(null), which most likely throws instead of closing anything, so the listening socket stays bound. In OnAccept, BeginAccept is re-armed only after the new OneTcpUser is built and added to AllUser, so an exception there ends all further accepts. TempUser_RemoveMeEvent changes AllUser on a socket callback thread while adds and sends can overlap. My fix is for StopService to close the socket. OnAccept will re-arm right after EndAccept, and AllUser will be locked for adds, removes and sends. After Close, the pending accept callback will probably fire and EndAccept will throw. I still need to check that OnAccept's catch handles that quietly.

For the test I pick a random port between 20000 and 30000 and subscribe to ReceiveDataEvent. I check that StartService returns true, then send the 18 ASCII bytes "SMS Setting Change". I wait up to 10 with Programs.WaitFor, which needs the Tests namespace, and assert the exact text. After StopService, connecting must throw SocketException.